The power-supply checks in the 24 V network configurator call network and device lookups as extension methods, such as network.GetPowerSupply() and device.IsPowerSupply(). Those calls need to move onto the static helper the rest of the configurator is adopting, so every lookup goes through one place and behaviour stays exactly the same.

Today this helper asks network.GetPowerSupply() in two places. One is a check that returns true when no power supply is found. The other is HasPowerSupply, which returns true when one is found. The interface check also calls IsPowerSupply() on the device that SolutionGraph.GetDevice(article) returns. The neighbouring view models are dropping the extension-style calls on SolutionGraph, networks and devices in favour of explicit static helpers like NetworkHelper and Dc24VoltNetworkHelper. So I switch these three calls to Dc24VoltNetworkHelper.GetPowerSupply(network) and Dc24VoltNetworkHelper.IsPowerSupply(device). The logic around them stays as it is.

The null guards that return false before the lookup stay in place, and so does the short-circuit OR with HasPowerSupply. The helper's GetPowerSupply and IsPowerSupply probably have the same semantics as the extensions, including null handling, but I still need to check that. A test should cover three cases: a network with a power supply, a network without one, and an interface whose own device is a power supply. Each should give the same result as before.